The Win32 discovery tests and the example program use "TS16" and "GS18" as instrument names: in paired-device registry entries, in the Bluetooth in-range settings, and for the simulated network instruments. These look like real commercial model numbers. Our samples and fixtures should not appear to name or endorse particular third-party products. They should use clearly made-up but still descriptive names, such as a total station and a GNSS rover. Everything else should keep working exactly as before: discovery behaviour, addresses, ports, ordering and what the tests check.

Today the discovery tests seed their fixtures with two short model-style names. The paired-device test writes "TS16" as ASCII bytes into the Name value of the 00a0961234ab key under PairedKey, then asserts that the device found at address 00A0961234AB has that name. The in-range test sets BluetoothInRangeKey to "GS18 Rover@0C61CFA0B1C2;Controller@5CF3709A1B2C" and checks the name:address pairs that come back. The network test registers "TS16" for the survey URN and "GS18" for the maintain URN, then compares the sorted results. The example program does the same with "TS16 Bluetooth", "TS16 Survey" and "GS18 Maintenance".

Nothing about this is a functional defect. The problem is that these strings read like real product model numbers. I want fixtures that say what kind of instrument they stand for without pointing at anyone's catalogue. "TotalStation7" and "GnssRover3" keep that meaning: one is the survey instrument and one is the rover or maintenance device. The trailing digits keep the feel of a model name.

The important constraint is that each rename has to be consistent within a test. The value fed in and the value asserted must match. In the paired test that covers the registry bytes and Assert.Equal on ts.Name. In the in-range test it covers both the settings string and the expected array. In the network test it covers both the Add calls and the expected strings. I also have to check ordering. The network test sorts with OrderBy on Name. "GS18" sorts before "TS16", and "GnssRover3" sorts before "TotalStation7" for the same reason: G comes before T. So the expected array keeps the maintain device first and the survey device second, and the port variables stay attached to the right entries.

For edge cases, the in-range settings format splits entries on ";" and separates name from address with "@". The new name "GnssRover3 Rover" keeps its embedded space and contains neither separator, so parsing should be unaffected. The registry Name is still written with Encoding.ASCII, and the new names are plain ASCII. They are longer than before, though. I should probably confirm that the code decoding the binary Name reads the whole value rather than a fixed width. If it silently truncated, the paired test would catch it.

I considered pulling the names into shared constants so the tests and the example cannot drift apart. But each test is easier to read with its literals inline. The example is meant to be read standalone too, so I'll keep plain string literals in both. The example needs the same treatment: the PairedDevices table and the two SimulatedNetworkInstruments registrations get the new names. A quick search for any other leftover "TS16" or "GS18" in docs or comments is worthwhile.

The tests should keep pinning down the same behaviour with the new names. That means the paired device carries its registry name, merges ports 5 and 6, and reports IsPaired. Devices without a port or without a Name are still skipped. In-range devices come back in the order given. Network answers over loopback report an Unknown adapter type. The printer with the foreign URN is still filtered out.